The quick-buy stamina box that the fight-ready panel opens when stamina runs short has no test. We want a test proving that buying from it spends diamonds, adds stamina, tells the waiting panel to retry, and closes the box, so regressions get caught.

The shop tests already check that the fast-buy box can be dismissed. They never check the purchase path the ready panel depends on. When stamina is short, FightReadyPanel probably opens the box with the best power item from libShopInfo.getBestPower(). It then waits for msgBuySuccessful on MSGCenter so it can retry. If that message stops firing, or diamonds and stamina drift, players get stuck, and nothing would flag it. I'll write a test that stages this flow without going through the ready panel. It sets m_diamond to 15 and records m_power. It registers a listener for msgBuySuccessful and creates FastBuyBox the same way the panel does. Then it clicks OnClickBtBuy and waits a frame.

The test asserts that power rises by 10 and diamonds drop to 5, so the item costs 10 diamonds. It also asserts the listener was called and that fastBuyBox is no longer showing. The 10/10 values are my reading of the getBestPower config entry and still need checking. In the same pass I'm also adding an activity test: an unfinished spending activity's Go button should open shopPanel on its material tab.